The category lookups in the sub-transaction source ask for tables through the combined DefTypes.DefObjCat value. Other sources are moving to request the exact table kinds they mean. This source should resolve the category table from object and catalog tables in the same explicit way, with no change in results.

Today this source finds the category by calling availableTables(DefTypes.DefObjCat) and matching TableNo against objCatTableNo. It does this in two places. The first is inside the availableTables != null branch. The second is the path where a category is given but there is no valid transaction number, which lists sub-transactions of every transaction in that category, duplicates included. In neighbouring sources, composite aliases such as Stamm, Transaction, Transes and All are being replaced with explicit flag combinations like Object | Catalog or Trans. Probably DefObjCat is one of those aliases and is going away as well, so I spell it out here as DefTypes.Object | DefTypes.Catalog. I prefer this over keeping the alias because the intent becomes readable at the call site and matches the other sources.

The main risk is behavioural drift. I still need to check that DefObjCat's value really equals Object | Catalog. If it carried any other bit, the set of candidate tables would shrink. The surrounding logic, the TableNo match, and the duplicate-including listing all stay as they are. A test should confirm two things. First, a category table number that belongs to an object or catalog table still resolves on both paths. Second, a transaction table number passed as the category finds nothing.